The INI helpers lose track of sections and keys in three cases. A section header on the file's last line is never found. A key that follows a value containing "]" (such as Text=AT[1]) is missed. A newly created section gets its first key placed above the header. So reads return the default, and writes add duplicates or misplace keys. Writing a key should always produce a file that reads it back.

The scan in the shared lookup stops at R_ini.Length - 1, so a header on the final line is never matched. Any line containing "]" ends the key search, so a value like AT[1] hides every key after it in that section. When the section is missing, Se is set to R_ini.Length + 1 before a blank line and the header are appended. That index is where the header itself sits, so Insert puts the key between the blank line and the header. I will scan every line, end the key search only on a line that starts with "[", and set Se to R_ini.Length + 2 so the key follows the header. I keep the existing insert-or-append logic rather than rewriting the parser, since reads and writes share this scan.

The tests should pin each case down by exact file contents and by a read-back. In the first case, section B is missing and must be appended after a blank line with k=v under its header. In the second, the header is on the last line and must be reused, not duplicated. In the third, Hex follows Text=AT[1] and must be updated in place. I also add a "]"-bearing line before k in the existing read test, so reading A.k still yields " 1".